When a patrolling ship is split off from its squad to attack a target, it still flies straight through its former squad mates as though they were not there. The mates now avoid it, but it does not avoid them. A detached ship should steer around its old squad mates like any other ship, so it does not overlap or clip through them.

In CYSoldierSquad, when a ship s leaves the squad, the loop over _ships calls c.RemoveException(s) on every remaining ship c. That clears only one direction of the avoidance exceptions. The other mates stop ignoring the departing ship, but s keeps its own exceptions for each of them, so its avoidance still skips them. The fix is to clear the reverse direction in the same loop with s.RemoveException(c). I can reuse the existing c != null && c != s guard, and the SimpleAIRequested handling after the loop is untouched. How the exceptions get added when ships join probably needs a quick look to confirm they really are stored per ship in both directions.

The test should reproduce the case directly. I build a squad on a patrol route with two stingrays 10 units apart, run briefly, then call SetTarget on one of them toward a player 200 units ahead. I disable the squad so the mate stays put, and place the mate 20 units along the line to the player. Over 4 seconds I track the closest distance between the two ships and assert it stays above 3, given radii of 2 each. I also assert there are no engine exceptions.